Picking the latest revision from a list of revision ids fails when every matching revision has number zero or below. Nothing gets selected and the result is null, even though valid revisions exist. The highest-numbered revision should always be returned whenever at least one id resolves.

This code walks a list of ids to find the revision with the highest `number`. It looks each id up in `project.revisionsMap`, or queries `ProjectRev` inside `try_transaction_rollback` when the map is null. The comparison `rev.number > (max?.number ?? 0)` treats the empty starting state as if a revision with number 0 had already been seen. So a revision numbered 0 is never strictly greater than that floor and is never picked, and neither is a negative one. If those are the only candidates, `max` stays null. I want the first found revision to always be taken, and strict greater-than to decide after that. Checking `max == null` explicitly does this without needing a sentinel value.

The same fix has to go into both branches, the map path and the database path, so they behave the same. Ties stay as before: the first one found wins.

A test should give ids whose only revision has number 0 and expect that revision back. It should also check that a mix of numbers still returns the highest. Both storage paths need covering.